When an object with no network view, such as a falling prop, passes through the stairs teleport trigger, it throws errors on both entering and leaving. Only the local player's avatar should react there, and every other collider should be quietly ignored, as the whiteboard and projector triggers already do.

Right now `OnTriggerEnter` and `OnTriggerExit` both call `other.GetComponent<PhotonView>().IsMine` directly. The comment above them assumes every collider that enters carries a `PhotonView`, and that assumption does not hold. A prop with only a `CharacterController` gets no view back, so reading `IsMine` fails and an error is logged each time it crosses the stairs. Both handlers need the guard. Otherwise a prop entering and leaving still throws once. The hint text, `ShowHintBar`/`HideHintBar` and the `BeginTeleport` subscription on `ActivateInteraction` should stay tied to the local player's own avatar.

I'll write the check as `GetComponent<PhotonView>()?.IsMine == true` and fix the comment to say that view-less colliders are ignored. `Painting` and `ProjectorBGSwitch` handle this same case, and they move to that identical expression, so all three triggers read alike. The test should move a view-less prop through the whiteboard, the projector and the stairs, wait briefly at each, and assert that the log contains no "error:".